The test fake for the loopback service always reports a successful install. So there is no way to check what ZenleRenAPI.RegisterAsync does when the service refuses the install. We want a test proving registration reports failure (false) in that case, rather than silently claiming success.

The fake loopback class records the bytes passed to InstallHelloApp_Json in LastInstall and always returns Task.CompletedTask. Because of that, every registration test walks the happy path, and the failure branch of RegisterAsync is never exercised. I want the fake to be able to fail on demand, and the test should be able to set that failure up without a new subclass. So I give it a settable InstallFailure exception. When it is null the method behaves as before. When it is set, the method returns Task.FromException, so the fault surfaces when the caller awaits. Throwing synchronously would not do this.

The new test goes in the companion test file. It needs a using for System to reach InvalidOperationException. It sets InstallFailure on host.Loopback, submits a complete form with first name, last name and email, and asserts that RegisterAsync returns false. It does not assert that an exception escapes. Whether RegisterAsync already catches the fault and maps it to false still needs a look.